Several UI tests drive the modal dialogs that forms open (message boxes, the monitor-folder dialog) through a small timer helper. Under Mono these tests are unreliable. A modal dialog that has already closed can stay in Application.OpenForms, so the helper may act on a stale form instead of the dialog that just opened. Its timer also keeps running after the call returns. Each test file has its own copy of this logic, and the copies differ. The dialog-driving tests should pass reliably under Mono, and every test file should use one consistent behaviour.

In this file, WhenDialogOpens starts a 50 ms timer before the test makes the call that opens a dialog. On each tick it scans Application.OpenForms for the first form whose Modal is true, stops the timer, and calls the action directly inside the tick. It is used three times: for the DirectShow.NET message box in the slide show load, for the MonitorFolderForm opened by buttonMonitorFolders_Click, and for the message from the year calendar's toolbar. Nothing disposes the timer. If no dialog opens, it keeps ticking into whatever runs next.

The main fault is the Modal test alone. Under Mono a modal dialog that has been closed can remain in OpenForms. The helper can then grab that dead form, close it again or assert its type, and never answer the real dialog. That dialog then blocks the test. Running the action inside the tick, rather than posting it, is also fragile: if the action opens another dialog, the tick handler is still on the stack while that dialog's loop runs.

PhotoAlbumTests already has Answering, which takes the answer and the opening action together. It disposes its timer in a finally, answers through BeginInvoke, and tracks the forms it has already answered, so a dialog opened by an answer is handled too. Rather than patch a second copy here, I'll make that one internal and harden it to skip forms that are not Visible or are IsDisposed. That is exactly the Mono case. Another test file has its own one-shot Answering with only a Visible check. It should probably also move to the shared helper so there is one implementation. I'll remove WhenDialogOpens and wrap each opening call in PhotoAlbumTests.Answering.

One behavioural difference needs checking. The shared helper answers every new modal dialog, not just the first. In the monitor-folder test, the answer clicks Remove, and that might raise its own confirmation, which would now also receive the same answer. The existing assertions should catch any mismatch. They require a message text of "DirectShow.NET", a MonitorFolders result of only "/photos/b", and the cursor back to default after the calendar call. They should keep passing under both Mono and .NET, which shows the stale-form case is handled.